The text bubble decal code that flips its input field so text never reads mirrored or upside down is confusing. The variable derived from the right-side vector feeds the Euler Y rotation and is called x, and vice versa, and the end-edit callback's parameter is an unclear single letter. Make the names match their meaning without changing behaviour.

Right now the orientation code computes `x` from `currentRightSide.x` and `y` from `currentUp.y`, each giving 0 or 180. It then calls `Quaternion.Euler (y, x, 0)`. The result is correct: a right vector pointing left needs a 180° turn about the Y axis, and an up vector pointing down needs a turn about the X axis. But the names say the opposite of what they do. Anyone reading `Euler (y, x, 0)` would assume the arguments are swapped and might "fix" it into a real bug. The `onEndEdit` lambda also takes `t`, which gets logged, and a fuller name reads better there.

I'll rename each local after the rotation axis it drives. That way the Euler call lists X, Y, Z in order and no longer looks wrong. I'm not swapping which vector feeds which axis, because the current mapping is right. The conditions (`> 0` selects 0, otherwise 180) and the raycast-target toggle stay exactly as they are. Since this is only a rename, nothing else needs to change. A test could still pin the four sign combinations of the right and up vectors to the expected local rotation, which guards against the axis confusion coming back.